Some locals in the AppDomain utility helpers carry vague names: `obj` in the method that reads a value out of the current AppDomain by code, and `par1` in the method that looks up a help URL. They should get descriptive names so the code is easier to read and maintain, with behaviour unchanged.

The first method calls `AppDomain.CurrentDomain.GetData(code)` and returns the value's `ToString()` when it is not null. The second finds the parameter whose key is "AppGuid" in `component.Parameters`, then builds a lookup key from its value plus "HelpUrl" and passes it to `GetValue`. In both, the names `obj` and `par1` say nothing about what they hold. I'm renaming them to `value` and `appGuidParameter`, which match what each one holds. I'm keeping the rest as it is: the split declare-then-assign, the double parentheses in the condition, and the try blocks. Reshaping those would turn a pure rename into a logic edit that is harder to review.

Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. A test should confirm that the null and non-null `GetData` paths return the same results as before. It should also check that a missing or blank AppGuid parameter still skips the lookup, and that a set one still looks up its value plus "HelpUrl".